The static `type` field on CTCellFormula, and on many other schema interfaces, is declared but never assigned. It stays null, so every Factory create or parse call that receives it fails. Each interface should carry its real schema type, so that creating or loading these elements works.

At present `CTCellFormula.type` is a `new static readonly SchemaType` with no initializer, so it is null. The comment above it says it is handed to every Factory method so that objects are created and checked as this element type. With a null there, cell formulas cannot be created or parsed. The same bare declaration shows up across many schema interfaces, such as CTFormulas, STPercentage, CTSheetProtection, SstDocument and CTBookmarkRange, so this is a pattern and not a one-off slip.

The field is static readonly, so it can only be assigned during type initialization. I give it an initializer that calls `XmlBeans.typeForClass` with `typeof(CTCellFormula)` cast to `java.lang.Class`. I do not assign it in a static constructor, because an inline initializer is simpler and matches the other files. The `new` modifier stays, because it hides the inherited `type` so lookups resolve to the formula type and not XmlString's. Each interface must pass its own typeof. A test should check that `CTCellFormula.type` is non-null and that a Factory newInstance returns a CTCellFormula.